When a rule watches a folder that does not exist, the only sign is a warning in the log. The rule then sits idle and the user is never told. That failure should be surfaced to the application once each time the rule starts, so the user can fix the setting.

Today, when DirectoryMonitor starts and Directory.Exists returns false for watchDirectory.Path, it calls logger.Warning and carries on. Nothing goes back to the owning rule, so the rule cannot raise anything the UI could show. The monitor should not know about rule events, so I'll give its constructor an Action<string> configurationError callback, alongside fileFound. When the folder is missing it gets called with a readable message that contains the path. The monitor keeps logging the warning and keeps the interval setup that follows, so its behaviour otherwise stays the same. The rule passes in its ReportConfigurationError.

On the rule side, several monitors, plus action configuration failures, could fire in the same run. An Interlocked guard reset in Start keeps it to one report per start, and that matters because monitors may call back off the UI thread. Any other places that construct DirectoryMonitor probably need the new argument. The test should set up two rules, only one with a missing folder, and assert that exactly one report arrives, with that rule as sender.